Restarting the current scene leaves the controllers of the scenes below it on the stack. The single-mode reload unloads every scene, so those controllers point at destroyed scenes. After a restart, the stack should hold no stale controllers, and each one should get its destroy callback.

Right now `Restart` pops the top controller off `_scenesControllers` and reads its scene id. It then calls `OnSceneDestroy` on `currentBaseSceneController` and reloads that scene with `SceneManager.LoadSceneAsync` in the default single mode. Single mode replaces every loaded scene, yet the controllers beneath the popped one are never popped and never notified. The doc comment even states this: they "stay on the stack." That leaves the stack describing scenes that no longer exist. Anything those controllers subscribed to or pooled is probably never released.

I'll drain the stack after destroying the current controller, popping each entry and calling its `OnSceneDestroy`. I'll update the comment to say those controllers are destroyed with their scenes. I prefer this to loading additively, because the reload really does wipe everything. The drain has to happen before the load is awaited, so nothing observes stale entries. A test should confirm the stack is empty after the restart and that every controller got exactly one destroy call. The scene that loads presumably pushes its own controller, which still needs a look.